The hotfix scripts carry a number of network request methods that nothing calls any more. In this file that means a static helper that fetches a raw response body, and a face-image upload routine that also sets the face-recorded flag and broadcasts a refresh event. Neighbouring classes have similar leftovers: red-envelope and unit-unlock fetches, area-code loading, a filtered mistake-list overload, face-record and app-setting requests. They make the code harder to read and keep stale endpoints and side effects looking live. Remove them without changing any behaviour that is still in use.

In this file, `RequestData` is a general fetcher. It builds a `UnityWebRequest`, attaches a JSON body and `Content-Type` only when `param` is given, adds any extra headers, and returns the downloaded bytes on success. It returns null on failure and logs through `HotLog.Error` on an exception. `UploadFaceData` base64-encodes a JPEG and posts it through `WebAPI.PostFaceImgData`. It then overwrites `AIDogProxy.Instance.IsFaceRecorded`, reports the error code to the learning proxy, and sends `EVT_DOG_REFRESH_FACE_INPUT_STATE` with a body whose `source` is "upload". Each is a self-contained piece of behaviour, and my working premise is that neither has a caller left. The other classes in this cleanup have the same kind of orphaned requests.

I am deleting these methods outright rather than marking them obsolete or keeping them as wrappers. A method that talks to an endpoint, flips a proxy flag and fires a notification looks like a live contract to anyone reading the code. Keeping it invites someone to call it again against endpoints nobody maintains. I leave the surrounding `#region` markers in place, including the now empty 上传人脸数据 region, so the layout of the file stays the same and the change touches as little as possible.

The main risk is a caller I cannot see from the definitions alone. Hotfix code is sometimes reached through reflection, string-based dispatch or inspector bindings, so a clean compile is not the whole proof. I need to search for the method names as strings as well as symbols. That matters most for `UploadFaceData`, since it is an instance method whose flag and event might be expected by UI listeners. If some flow still needs that event, it has to come from a live path and not from this method. I also need to check whether `Encoding`, `UploadHandlerRaw` or the `LitJson` import are still used elsewhere in this file before I touch any `using` lines. I will leave them unless they are clearly dead.

For verification, the project must build with no references to the removed names, and a text search for those names should come back empty. Behaviour should not change. The face-input, live-class, course-unlock, area-code and mistake-list screens should behave as before. Their notifications and requests should still come from whatever paths remain active, and nothing new should show up in the logs.